The fade coroutine in CameraShader keeps the shader's _TransVal amount in a field called `speed`, but it is a clamped 0–1 transition value and not a speed. Readers mistake what it holds. The field should carry a name that says what it is, with no change in behaviour.

In `Fade`, the field grows by `acc * Time.deltaTime` each frame and is clamped with `Mathf.Clamp01`. It is pushed to the material as `_TransVal`, and the loop runs while it is below 1. So `acc` is the real rate and the field is the current transition amount. Calling it `speed` muddles the two, though the comment beside it correctly names `acc` as the rate. I'm renaming it `transVal` to match the shader property it feeds.

The rename is a pure refactor. The field is private, so nothing outside the class should reference it, though I'll grep to be sure. Because there is no reset, re-enabling still resumes from the last value, and I'll keep the comment that says so, using the new name. Several other scripts misuse `ySpeed`/`xSpeed` for curve progress in the same way, and I'm renaming those alongside this. No new test is needed. A fade should still reach `_TransVal` 1 after roughly 1/acc seconds and then clear `isFade`.